When an item is added to the inventory, the code searches for the item's occupied slot twice: once to decide whether it needs an empty slot, and again to find the slot whose count it bumps. The add path should do that search only once, and its behaviour should not change.

Right now the add routine reads the quantity with QTYInInventory, then calls getFirstOccupiedSlot in the condition that picks between taking an empty slot and incrementing an existing one. In the else branch it calls getFirstOccupiedSlot again with the same itemType and ID, and then calls incQuantity on that slot's InventorySlot. Nothing between the two calls changes the slots, so the second search repeats the first. It is probably a scan over the slot objects, so it is wasted work. It also means the branch depends on two lookups happening to agree.

I'll run the lookup once, before the condition, and keep the GameObject it returns. The condition stays the same: qty equal to zero, or no occupied slot, still routes to getFirstEmptyOrLockedSlot. That covers the addToMenuOnly case, where the item is owned but shown in no slot. The else branch then uses the slot it already has.

One catch is that the lookup now also runs when qty is zero. Because of the ||, it used to be skipped in that case. If getFirstOccupiedSlot has no side effects, that is harmless, but I should confirm that. A test should check three things: a first add fills an empty slot, a second add of the same item increments that same slot, and an owned item with no slot takes an empty one.